The data-access classes check a remote database's status before running queries, but they spell "connected" three different ways: some compare against a database-connected status, some against a database-available status, and some against a DB-connected status. The infrastructure's status enumeration now has one connected state. Until every check uses it, the data-access layer does not build against the current infrastructure. Every status check in these data-object classes, including the asset class, should test for that single connected state. The methods' behaviour when connected or disconnected must stay exactly the same.

In this asset data-object class, every method follows the same pattern. It obtains an IInfraRemoteDb from InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, passing a method label and m_LogType. It then runs its SQL or stored procedure only if ipRemoteDB.Status equals InfraEnumStatus.DATABASE_CONNECTED. That covers UpdateMSListInfoBySourceId, UpdateAssetVirtualKeywords, the two GetIDByGuid lookups, GetFillKeyAssetIDFromLouthID, the offline-LSM procedure call, PhysicalRemove, HasClip, HasOnlineAssetItems, GetAssetItemsNumber, GetName and UpdateGuid. The status test is the only gate before each query runs.

The problem is naming, not logic. Across the data-object classes the same idea is written as DATABASE_CONNECTED, as DATABASE_AVAILABLE (the keyword and bin-access classes), and as DB_CONNECTED (the asset-item class). The infrastructure enumeration is being reduced to a single connected member, CONNECTED. Every comparison against the old names will stop compiling, so each one has to move to InfraEnumStatus.CONNECTED. In this file I only replace the enum member in each condition. The SQL, the parameter binding, the comments about FillAndKeyID arithmetic, and the return-code handling all stay exactly as they are.

I could keep the old names as aliases on the enumeration so the call sites do not change. That would preserve the confusion that caused this work: three names for one state, and readers left wondering whether "available" means something weaker than "connected". A single name at every check makes the gate read the same everywhere. It also lets the compiler find any check I miss. So I change the call sites rather than adding aliases.

One place needs care. The offline-LSM update combines the status test and the ExecuteProcedure call with &&, so the procedure runs only when the status matches. The existing comment says that when the database is not connected, the else branch finds no integer return value and still gives NOT_OK. Swapping the enum member keeps that short-circuit and that outcome. The classes that used DATABASE_AVAILABLE need a closer look. I need to confirm that "available" always meant the same state the factory now reports as connected. If it was ever a distinct, looser state, those keyword and bin-access methods could now skip work they used to do. I expect they were equivalent, but I will check the enumeration's history in the infrastructure project rather than assume it.

Other files have to change in the same pass, or the data-access assembly will not build. These include the media class with its GetIdByGuid, PhysicalRemove and GetAll, the asset-item class, and the keyword and bin-access classes. The asset-item class also changes how it imports CIPRemoteConstants and spells StotageState as CIPRemoteConstants.StorageState. The keyword-loading code qualifies KeywordTypeEnum through CIPRemoteConstants. Once all classes are converted, I will search the whole solution for DATABASE_CONNECTED, DATABASE_AVAILABLE and DB_CONNECTED to make sure none remain.

For tests, the useful checks are behavioural and symmetric. With a remote-db stub reporting the connected status, each method should reach its query. For example, GetName should return the scalar Name, GetAssetItemsNumber should return 0 with OK for an asset with no items, and UpdateGuid should bind the new Guid as @1 and the ID as @2. With the stub reporting any other status, each method should take its not-connected path and return what it returned before. The offline-LSM call should still give NOT_OK. A test for the former DATABASE_AVAILABLE callers is especially worthwhile, because it is the one place where the meaning could have shifted.